Generated instance UIDs sometimes end in a random component that starts with 0, and a UID component may not begin with a zero. Also, calls made in quick succession can return the same random digits. The random part must never lead with 0 and must vary between rapid calls.

Right now CreateRamdomString builds a new Random on every call and draws each digit from charList, "1234567890". That causes two problems. First, a fresh Random is seeded from the clock, so back-to-back calls can produce identical digits. Second, any position can be 0, including the first one. The test suggests GenerateInstanceUID takes its last component from this string, probably with a length of 4. A leading zero makes that component invalid.

I'll keep one static Random shared across calls. Random is not thread-safe, so I'll lock on it while drawing. Because charList ends with 0, I don't need a second alphabet for the first digit. When result is still empty, I just draw from charList.Length - 1, which covers 1 through 9, and later digits use the full list. The test should tighten the last component to [1-9]\d{3}. It should loop about a hundred times so that a leading zero would be caught.